Adding a file through Add File does not finish properly. The scan progress dialog stays open after the scan ends, so the user is stuck in a modal window. A second added file reuses the first file's dialog, which still shows and stops the first file's path. Each added file should get its own scan dialog that names that file, scans that file, and closes by itself when the scan ends. The window's Close command also needs to be able to see the list of open files.

Today the scan progress dialog is built only once, guarded by `m_ScanProgressObj == null`, and reused for every later file. It keeps the path it was first built with. `ScanBakGrndWorkr.RunWorkerAsync()` is started with no argument, so the worker gets nothing saying which file to scan. `m_ScanProgressObj.ShowDialog()` blocks until the dialog closes. The completion code expands the trees and re-enables `folderView` but never closes the dialog. That is why the dialog stays up after the scan.

I am dropping the null guard so a new `ScanProgressView` is built per file with `l_objAddFileView.SelectedFilePath`. I am passing that same path to `RunWorkerAsync` so DoWork scans the file the dialog shows. Keeping one dialog and updating its path would leave stale state in it. A fresh dialog per scan is simpler and matches how ShowDialog is used. The completion handler closes `m_ScanProgressObj` if one exists, which lets ShowDialog return. The handler wiring now runs on every add. I need to check whether the worker is also created anew in that block. If it is not, the ProgressChanged and other handlers would be attached again on each add. DoWork also needs a look, so that it reads the path from its argument.

The view's new Close toolbar handler removes the last entry of `m_FilePaths` and enables Close while files remain. For that, `m_FilePaths` becomes internal. A test should click Add File on the toolbar and fill in the Add File dialog. It should then assert three things: the scan dialog closes on its own well within a timeout, the file's mail is listed, and Close is enabled.